In the shared geometry-preview entry point, the local variable that holds the container used for previewing is called "solution container", and the method's summary says the preview runs "against the solution container". That is misleading. The value is either dcr itself or, for an enhanced model, the plain SimulationModel container of the same system. It is never a solution. Readers and anyone debugging lock, editor-start or preview problems are pointed the wrong way. The naming and the doc comment should describe what the container actually is, and behaviour should stay exactly the same.

Right now the method resolves the system for dcr and copies dcr into a local named solutionContainer. When dcr's type is "Melmedex.Simulation.Core.Addin:SimulationEnhancedModel", it replaces that local with the SimulationModel container reference for the same system. The local is then used for the EditorLocker, for the DataSourceHelper lookup of "SimulationConnection", for StartSimulationEditor when MechanicalApplicationApi is null, and for PreviewGeometry. Nothing about it is a solution. The inline comment already says the preview "runs on the plain SimulationModel container", so the variable name and the summary ("previews against the solution container") contradict the code next to them. This is purely a naming and documentation problem.

I'll rename the local to modelContainer and change the summary to say it previews against the model container. I could instead add a comment explaining why it is called "solution", but that keeps a wrong name in every place it is used. Splitting the enhanced-model branch into its own helper is another option, but it would change the structure for no gain. A plain rename keeps every call site visibly the same. The later steps that reopen the editor for dcr's type and refilter by system keep using dcr and system as before, so the distinction between the preview container and dcr stays clear.

The work is to update every reference inside the using block: the locker, the connection lookup, the editor start and the preview call, plus the doc comment. Missing one would not compile, so the compiler catches it. The variable is local, so nothing outside the method is affected. I should still grep for "solution container" wording in nearby comments that describe this method. There is no behavioural change to test. The existing tests for the enhanced-model and plain-model preview paths should pass unchanged, and they are worth running to confirm it.